Channel icons that load images from a URL leak textures. Each time the current channel changes, the old channel's icon picture stays in memory. Downloads that finish after a newer request has started are also never freed. Freeing has a second problem: an image that displays a picture from the shared runtime cache can destroy that picture when it goes away, which blanks every other image using it. For example, the branch icon can go blank when the channel selection is closed and reopened. Textures that nothing uses any more should be freed, and cached ones must stay alive.

In UIURLImage today, Reset assigns the default image and then drops m_URLImage without destroying it. So the branch icon leaks one texture per channel switch. The download coroutine takes the texture from the handler and shows it only if the url still matches m_ImageUrl. A stale result that the cache does not keep is never destroyed, and the UnityWebRequest is never disposed. OnDestroy frees m_URLImage whenever the instance does not keep the runtime cache. But such an instance can probably still be showing a texture it got as a cache hit from m_runtime_texture_cache. Destroying that texture breaks every other image that refers to it.

One possible fix is to skip freeing for anything that might be shared. That would keep the leak. The rule I want is narrower: free a texture unless the shared dictionary holds it. Reset and OnDestroy both use the same test, which combines m_KeepRuntimeTextureCache with ContainsValue. The coroutine destroys a downloaded texture it did not end up showing, unless the cache keeps it. It disposes the request on both the error path and the success path. It also checks this != null, so a component destroyed mid-download does not assign or show anything, and its texture is freed.

The tests need to pin down both sides. In the channel-switch test, I grab the branch icon's RawImage and its first texture before switching. After switching, that texture should compare as null, because it has been destroyed, while the icon shows a new one. In the selection test, I set the icon's m_KeepRuntimeTextureCache through Wiring.Set right after launch, before the next channel's icon loads, so its lookup moves up. After the selection closes and reopens with freshly made icons, the branch icon's texture must still be non-null. Because the dictionary is static, NewProcess has to reset it, or tests would share cached textures.